The msgpack `deserialize` methods for the joint components in `xde.client.core` are hard to read. The locals that receive each map's entry count and each key string are named `bef` and `bid`. Nothing about those names says what they hold, so a reader working out the order of keys and headers has to decode them first. The two locals should get descriptive names, and the comment that mentions the count local should be updated to match. Behaviour, byte offsets and field order must stay exactly as they are. The same cleanup should go into the sibling joint class that uses the same pattern.

Right now `deserialize` keeps a running `count` from `offset`. It reads a top-level map header into `bef`, and then reads each key string into `bid` before the value it names: `m_xsm_component_data`, the base class data, the references and sub_components headers, and the parameters map header. After that a separate local `f` takes the keys for the parameter fields such as `p_center`. `bef` and `bid` are overwritten again and again and never looked at, so they are just scratch slots. Their names give no hint that one holds map sizes and the other holds keys. That is the whole problem here.

I'm renaming `bef` to `map_size` and `bid` to `key`, and changing the comment "header counts read into bef" to say `map_size` so it doesn't go stale. I could fold `f` into `key` too, but I'm leaving it alone. Changing it would touch every field line below. The renaming goes no further than the two unclear locals. The comments that point out real weaknesses are kept by this cleanup. One is that the map-size mismatch goes undetected. The other is that the references and sub_components maps are read as headers only, so any entries inside would be read as the next key. Fixing those would change behaviour and deserves its own change. Here I only rename the locals and touch no call, argument order or offset arithmetic.

The sibling joint class, the one with `p_initial_velocity` right after `p_center`, has the same `bef`/`bid` block, so I'll rename it the same way to keep the two consistent. There are probably more generated-style components that use these names, and a quick search for `ref bef` would be worth doing. For tests, a round trip of serialize then deserialize should give identical field values and an identical returned byte count for both classes. That pins down that a rename with no behaviour change really changed nothing.